The identifiers that name tables for incremental sync are a mix of styles. Some are upper snake case (TRACKED_TIRE, USER, VEHICLE_MAKER), some carry an "Rpc" suffix (TirematicsSolutionRpc), and some are plural where the entity is singular (TirematicsSensors, TirematicsFleetDepotSolutions). Because of this, it is hard to tell which marker belongs to which stored table, and hard to add new entries consistently. The identifiers should follow one naming convention that matches the entities they track. Last-download markers already stored on devices must still be found, so sync behaviour does not change.

In the Tirematics sync service, each download method reads a last-download marker from incrementalSyncSqlLiteRepository, using Constants.GetTableName on a TableName member as the key. It calls the HTTP repository, saves the rows, and only then writes the marker back. DownloadTirematicsSolutionsAsync and DownloadTirematicsSolutionDevicesAsync use the table-level getters. They treat an empty marker as a first full load by passing !hasIncrementalSyncRecord to the save. DownloadTirematicsSensorsByFleetId and DownloadFleetDepotSolutionsByFleetId use the per-fleet getters. The members involved are TirematicsSolutionRpc, TirematicsSolutionDeviceRpc, TirematicsSensors and TirematicsFleetDepotSolutions.

The problem is the names, not the logic. The enum has grown in several styles. Some are transport-flavoured (the Rpc suffix), some are plural, some are upper snake case in the tracked-tire and master-data services, and the untracked inspection ones are spelled differently from the names I want for them. I want each member named after the table it tracks: TirematicsSolution, TirematicsSolutionDevice, TirematicsSensor, FleetDepotSolution. The same applies elsewhere: TrackedTire, TrackedTireInspection, TrackedTireInspectionPhoto, NewTireProductCompanyItem, CompanyUsers, VehicleManufacturer, and the untracked-inspection members. Every call site that uses the enum has to move together, because the old names will not compile.

I could add the new names as aliases and keep the old ones. That would leave the inconsistency in place and give two spellings for one key, so I prefer a straight rename across the project. It is mechanical, and the compiler finds every use I miss.

The real risk is the value behind the name. GetTableName produces the string that is stored as the marker key. If that string changes for any of these members, a device that upgrades will find no marker. In the two table-level Tirematics methods, hasIncrementalSyncRecord then becomes false and the next run does a full load. The fleet-level methods would ask for a full download for every fleet. So I need to check how GetTableName maps members to strings, probably by enum name or by an explicit lookup. Either the stored strings must stay identical, or I accept a one-time full resync on purpose. The same concern applies to UnSyncPhoto.TableName being set to the untracked-inspection-details member, if that value is persisted. Photo records queued before the upgrade must still match.

Apart from the enum declaration itself, I also need to look at other users of these members: the repositories, any switch over TableName, and any place that parses the stored string back into the enum. Any of these would break quietly if the mapping changed.

A test should pin the key strings. For each renamed member, GetTableName must return the same text that existing installations have in the incremental sync table. A round trip also helps: store a marker under the key, run DownloadTirematicsSolutionsAsync, and assert that the existing marker is read as an incremental sync, so the save gets false for a full load. The same check applies per fleet for sensors and fleet depot solutions. Finally, a test should show that the marker does not move when the save throws, so the ordering stays as it is.